Several identifiers in the gameplay scripts are misspelled or misleading. Examples are a coroutine named WaiTimeAttack, a locals pair named targerLong and isMissio2Done, and a variable called level that actually holds a pack number. These make the code harder to read and search. The request is to clean up these names across the battle and UI scripts, and to remove throwaway temporaries, without changing any runtime behaviour.

In this unit script the attack countdown coroutine is spelled WaiTimeAttack. It is started from two places: the branch that resets iCountAttack to 3, and the branch that continues while iCountAttack is still above 0. It is private and referenced only through direct StartCoroutine calls, not by a string name, so renaming it to WaitTimeAttack just means updating the declaration and both call sites together. The two bullet coroutines for bulletTM6 and bulletTM8 each build a local Vector3 start and use it only once to set the starting position. I'll assign the vector directly so no misleading name sits around. The coordinates stay exactly the same: 40.87, 81.74, -2.5 and 30, 130, -2.5. The same goes for the i/rate loop.

The same cleanup covers the other scripts. There I rename targerLong to targetWidth, isMissio2Done to isMission2Done, WaitHideKillLevelUp to WaitHideSkillLevelUp, level to pack in LoadBackGround, monster to teammateObject, and replace a bare 0 with DLevel.GameMode.Normal, which probably has value 0 and needs a quick check. Any coroutine that might be started or stopped by a string name, or called through SendMessage, still needs a search before renaming. Tests should pin down that behaviour is unchanged: the attack cycle still repeats, with a countdown from 3 before each attack, and the bullets still start at the same positions.